Calling GenerateSimplifiedStldViews through Mono's WCF web client does not work as intended today. The operation carries only a bare WebInvoke, and Mono's formatter mishandles that. Its date, event type, checkpoint, PII-handling options and record limit should reach the service intact under Mono, as they do on .NET.

Today GenerateSimplifiedStldViews has a bare WebInvoke with no template, so the URI and body layout are left to the default. Judging by the other contracts being fixed alongside it, Mono's formatter handles that badly. It reads only the method's own attribute, puts parameters in the query string when no template says otherwise, and can carry at most one body parameter. This method has nine parameters, all of them simple values: a DateTime, strings and ints. A wrapped body is therefore not an option under Mono. Putting every parameter in the query string through an explicit UriTemplate is the natural fit, and it matches how Show and ProcessWorkflow put their simple arguments in the query.

The template must name each parameter exactly as declared, or binding fails. I need to check how the DateTime businessDate is formatted and parsed in the query. maximumNumberOfRecords has a default of 400 on the signature, and I should check that callers that leave it out still send it and that it binds as an int. A test should call the operation through a Mono-style client and confirm that every argument reaches the server intact, including businessDate and the PII-handling strings.